When a strength training session ends, the post-training reward is applied again on every frame and not just once. The week keeps advancing and happiness and strength keep changing for as long as the results screen is open. Finishing a session should apply its reward exactly one time, so the calendar and the player's stats stay correct.

Update in Sistemamusculacao checks RoteiroTreinos.postreino each frame and calls posTreino whenever it is true. Nothing in posTreino clears that flag, so Calendario.semanas++ and the happiness and strength changes run again every frame while the flag stays set. I could clear postreino inside posTreino. But it is a static flag in RoteiroTreinos, and other code probably reads it to show the post-training canvas, so clearing it might change that flow. A private per-instance bool, recompensado, set right after the single posTreino call, guards only the reward and leaves the shared flag alone. Because it is an instance field, it starts false again when the scene reloads, so each new session still gets rewarded. I'll also update the class summary, which says posTreino runs every frame, and drop the posTreino doc comment that describes the repeat.

A test should run a full strength session and wait after it ends. Then it should check that the week and happiness moved by one step only and that strength rose by the gain shown on screen. For ten series that is 10.3.